In the data model, the method that builds the channel group for the Place.Service tile is named and documented as the "news" group, even though it loads Arvato services. The name misleads anyone reading the dispatch code, so it should say what the method actually returns.

GetNewsGroup creates a Service, awaits its request, and builds one untitled group of at most MAX_GENERIC_ITEMS_OCCURENCES items from Response.Services.Services, tagged Place.Service, ChannelsType.ArvatoService and Provider.Arvato. Nothing about it involves news. The method name, the summary comment and the inline comment all say "news", and the place switch maps Place.Service to GetNewsGroup. That mismatch is the whole problem. Behaviour is fine, so I only rename it to GetServiceGroup and fix both comments to match. I'm not touching the arguments to LoadGroup, the empty title, or the removal of empty groups.

The case in the place switch that calls it has to be updated in the same step. I also need to search the project for any other callers, probably tests, that still use the old name. While I'm at it, TurnGpsOnAndUpdateSettings in the data service has the same kind of problem. It only refreshes country and language when either is missing, so I rename it to UpdateMissingCountryAndLanguage and update its test. No new test is needed for the group method. The existing paths only need to compile and keep passing.